The app gives no central low-battery warning and has no shared place to track which pop-ups are open. Users should get a charge warning once when the device runs low. Measurement-end, measurement-stopped and negative-tg notices should be closable together, so stale boxes don't linger or stack up.

This static class already holds IsInfoValid and StartMeasResult, and probably the other state that screens share. What it lacks is a single answer to "is the battery low enough to warn?" and a record of which message boxes exist. I want one computed property that is true only when the info is valid and VelnezoBattery is not invalid, not charging, not charged, and its Value is under 20. Every caller then reads the same rule instead of repeating the checks. Next to it I add flags for whether each message has already been shown, so it appears once and not on every refresh.

I keep references to the VelnezoMsgBox instances here as well, so a single CloseAllMsg can close any of them. Each may be null, so every call needs the null-conditional. The screens that open these boxes still have to store them in these properties and set the flags, and they need a look to see when the flags should reset. A test should pin down the threshold: a value of exactly 20 gives no alarm, and an invalid, charging or charged battery never triggers it.